The forecast card view decides where to place a card, and how to rotate it, by comparing the card's owner against the bare numbers 11, 12, 13 and 14. The same codes are repeated in the forecast service and other systems. Someone reading the view cannot tell that these are the four forecast seats. If the numbering ever changes, every copy has to be found by hand. I want the view to refer to the forecast seats by meaningful names shared with the rest of the game. Placement, positions and rotations must stay exactly as they are now.

The view has three methods that each walk the same four-way chain on g_entity.cardOwner.value. The first runs at link time and writes position with AddPosition. The second handles slot moves and uses ReplacePosition while keeping the current rotation. The third is Update_Forecast_Player, which uses ReplacePosition and also resets localRotation. Owner 11 uses x_start7/y_start7 and owner 12 uses x_start13/y_start13. Owner 12 is turned 90 degrees: at link time with transform.Rotate, and in Update_Forecast_Player with an absolute Euler rotation. Owner 13 uses x_start8/y_start8 and owner 14 uses x_start14/y_start14. Nowhere in this file does it say that 11–14 mean the four forecast seats. The reader has to infer it from the start-position field names, which don't line up with the owner numbers either.

The root issue is that owner codes are plain integers scattered across the codebase. The forecast service filters forecast cards with `>= 11 && <= 14` and creates them as `11 + current_owner` or `11 + out_pos`. OutMaSystem compares against 1, 28 and the 11–14 range. TouchMsgSystem builds owners from 3, 7, 16 and 29 plus a player index. ConstData already holds named values like TYPE_CARD and GAME_STATE_CLEAR_OUT_MA, so that is the natural home for named owner codes too. I'll add forecast seat constants there, and the other owner codes the neighbouring systems need, and use them everywhere those literals appear.

I considered alternatives. One is to collapse the four branches into an array indexed by `owner - 11`. Another is an enum. Both would reshape logic that has per-seat differences in rotation and position handling, so the risk is higher than a readability fix warrants. An enum would also force casts at every AddCardOwner and ReplaceCardOwner call, because the component stores an int. Named int constants keep every comparison and every piece of arithmetic the same, so the change stays a pure rename. Behaviour does not move.

The edge case that matters is arithmetic on the constants. The service computes owners as first-seat plus an offset, and the filters test an inclusive range from first to fourth. So the constants must keep their numeric values, 11 through 14, and stay contiguous in seat order. If anyone renumbers them, they must keep that property. The same applies to the touch, game-player, peng and hu bases that get a player index added to them. I'm also leaving the position math, the rotations and the final fallback branch in each chain alone. Those branches are not part of this cleanup.

Beyond this view, I have to swap the literals in the forecast service (the three range filters and both creation sites), in OutMaSystem and in TouchMsgSystem. I also need to search the remaining systems and views for other bare owner numbers, especially any other 11–14 checks, so no stale copy is left behind. Any place that compares owners against a different literal still needs a look to decide which constant it should use.

A test should pin the constant values to 11, 12, 13 and 14, and the other owner bases to their current numbers. It should also check that forecast cards created by the service land in the range the view recognises. For each of the four seats, it should confirm that link, slot move and Update_Forecast_Player produce the same local position and rotation as before, including the 90-degree turn for the second seat. Finally, it should confirm that the slot-move path still leaves rotation untouched.